The test suite exercises polar creation, but nothing checks the RMax point process when it runs in polar coordinate mode. A regression there would go unnoticed, even though users rely on it to report the largest radius, the angle where it occurs and the spread of radii across the measured arc. I want a focused test. It should build a polar coordinate system over a known set of points, run RMax in polar mode, and confirm that the reported radius, angle and spread match values that can be worked out by hand.

The existing test in this class builds a document of 41 points, runs the automatic polar creation and checks that the resulting polar info has 41 points, each with a Z of 200. That covers creating a polar system but stops there. The evaluation that runs on top of it, CalcRMaxPointAR in E_ContAnaCoordinateMode.PolarCoord, has no check at all. I want one test that goes through the whole sequence: define a polar system, then evaluate RMax against it.

For the fixture I reuse the FormDoc helper and the Scope helper. The points lie on an arc around (100, -50). The angle runs from 150° down in 3° steps across indices 0 to 40, which ends at 30°. Every point sits at radius 200 except index 20. That point lands exactly at 90° and gets radius 205. The expected answers follow directly from this: the maximum radius is 205, its angle is π/2 and the spread is 205 − 200 = 5. A single outlier placed mid-arc keeps the maximum unambiguous. It also means a test that only picked the first or last point would fail.

This time I use the detail path, CalcCreatePolarDetail, rather than the automatic one. That lets me give the centre explicitly, as an InputArbitraryPointResult with FormNumber 1, and then add the scope 0–40. Because the centre is pinned, the angle and radius are exact rather than fitted, so a 6-digit tolerance is reasonable. After that I activate CalcRMaxPointAR in polar mode with the same scope and execute it. I read PolarR, PolarA and PolarPP from its ParameterList. The angle is asserted in radians, which I assume is the unit PolarA uses internally; I still need to confirm that when the test first runs. I also assume PolarPP means the radial spread, max minus min, and I should confirm that against the parameter definition.

No production code changes. The test file needs using directives for the CreatePolarDetail, RMaxPointAR and Parameter namespaces and for the root ContAna namespace, which holds the coordinate-mode enum. The test should pin down three things: the maximum radius found, the angle of that point relative to the explicit centre, and the spread value.